Several shared enums lack members that other code now needs, so the project does not build. There is no "no channel SDK" channel group, no "none" environment, no guide steps 51 and 52, no NONE spelling of the effect-misc "none" value, and no entries for five new sound clips. Add them without changing any existing numeric value.

These enums are shared. Newer code refers to members that do not exist yet. AppSetting starts with ChannelGroupType.None and uses Enum.Parse on the config's ChannelGroup string, so "None" has to be a real member name. Guide code wants steps _51 and _52, but GuideStepNum stops at _34. Some caller spells the effect-misc default NONE. New sound clips also need AudioName entries. Their odd casing, such as vofail and vowin, is unclear, and may follow the clip names.

I append every new member at the end of its enum, so existing ordinals stay the same. That matters for anything sent or stored as a number. ChannelGroupType.None goes after Max, so any loop up to Max skips it. I make EffectMiscTypeEnum.NONE an alias of the existing None rather than renaming None, so current callers still build. The guide steps jump from _34, so _51 and _52 get explicit values. A test should check that Enum.Parse of "None" works for ChannelGroupType, that Max and the other old values keep their numbers, and that _51 equals 51.